The ray-emitting skill is hard to follow because its locals have meaningless names. The fire angle is `num`, the velocity-derived angle is `num2`, the spawned object is `gameObject`, the nearest enemy is `targetByNearestDis`, and the ray component is `mBBulletRay`. The pre-fire step also stores its random rotation in a `num`. Tuning or debugging the aiming rules means working out what each of these holds. The skill's locals should say what they mean, in the prefixed style already used by its parameters such as `fRotate` and `nEmitNum`. Firing behaviour, and what is sent or saved before firing, must stay exactly the same.

The fire routine picks a base angle in layers. It starts with `skillParam.fRotate`, or with `m_param` when `randomRotate` is set. If `rotateAim` is set, it replaces that with the angle from the emit position to the nearest target. `Vector3.Angle` gives that angle, and it is negated when the target sits lower, so it is signed. Then, for each of `nEmitNum` rays, if `bWithDir` is true it overrides the angle again with a signed angle from the owner's `lastNormalVelocity`. It spawns the prefab, rotates it about z by the base angle plus `i * fRotateInterval`, and initialises an `MBBulletRay` on it. All of that passes through one variable called `num`, and the velocity angle lives in `num2`. That single name hides the fact that three different sources can write to it.

The pre-fire routine draws an int with `Random.Range(0, 360)`. In multiplayer it appends the value to a sync message. Otherwise it hands the value straight to `SavePreBornInfo`, which is where `m_param` probably gets it. Calling that value `num` as well makes it look related to the fire-time `num`, when in fact it is only the stored rotation.

I'll rename the locals and leave the logic alone. The angle becomes `fAngle`, the velocity-derived one `fVelocityAngle`, and the pre-fire value `nRotate`. The spawned object becomes `go`, the target `target`, and the component `bullet`. The f/n prefixes match the skill parameter fields, and the sibling emitters are getting the same `go` name, with the circle emitter also getting `bullet`, so the skills will read alike. I am not folding the angle selection into a helper or reordering the overrides. The `bWithDir` reassignment sits inside the loop and depends on overwriting the same variable, and moving it risks a subtle change in what later rays see. A pure rename keeps the change easy to review and impossible to get behaviourally wrong, as long as every use is caught.

Every reference needs to change together. That means the sign flip on the aim angle, the conditional assignment from `fVelocityAngle`, the `Quaternion.Euler` call, and the `localRotation` assignment. It also means the `Init` call on the ray component and both branches of the pre-fire routine: `AppendParam` and the array passed to `SavePreBornInfo`. The existing comments already describe the angle rules in plain terms, and they still hold after the rename. Names that reach outside the method stay untouched, including `m_param`, `CellPosEmit`, `PosEmit` and `lastNormalVelocity`.

A test should pin behaviour, not names. For fixed skill parameters, the emitted rays' z rotations should equal the base angle plus `i` times the interval. The random-rotate, aim and with-direction cases should each produce the same angles as now, including the negative sign when the target or velocity points downward. For pre-fire, the message in multiplayer, or the saved info in single player, should carry exactly the one random value, in the same position.